On the snow race finish screen, the first result slot does not show the player's car name. It should, alongside the fixed opponent names "Morkel" and "Goldi". That way the results panel reads correctly whichever of the three finishing branches runs.

In SnowFinalPoint, each of the three finishing branches fills the results slots the same way. It assigns namee[0] = carName[0], then sets namee[1].text and namee[2].text to "Morkel" and "Goldi". The first assignment replaces the array reference. namee[0] now points at the carName Text object itself, and the Text component in the results panel is never updated. That slot keeps whatever text it had, and any later write through namee[0] lands on the car name label instead of the results entry.

The fix is to copy the string, namee[0].text = carName[0].text, so it matches how slots 1 and 2 are already written. All three branches carry the same line, so I change each one. The fixed names stay as they are. A test should finish a race through each branch and check two things: the first results label shows the car name, and the carName label itself is left unchanged.